When I type a filename into the save or load box, the letters P, S, L and D still act as global shortcuts. They toggle debug indicators, reopen the file boxes, or flip design mode mid-typing. While the filename box is open, these keys should only type text.

In Update, each of the single-key shortcuts (P for DebugIndicators.ToggleIndocators, S for ShowFileSaveControls, L for ShowFileLoadControls, D for flipping Settings.IsDesignMode) fires on Input.GetKeyDown no matter what else is happening. Once the filename controls are visible, typing a name like "levels" or "pad" triggers these handlers on every matching keystroke. I'll gate each of these four checks on showFilenameControls being false. That keeps the handlers unchanged and simply suppresses them while the text box owns the keyboard. It is simpler than trying to detect focus on the text field.

The existing comment says a plain S or L also fires while LeftControl is held, so Ctrl+S both opens the box and saves. With the gate, the second press behaves differently, since S no longer reopens anything once the box is showing. That comment and any Ctrl+S or Ctrl+L handling lower in Update probably need a look so they still save or load as intended. Any other shortcuts further down that aren't gated should get the same check. A test should pin down three things: each of these letters does nothing while showFilenameControls is true, each still works when it is false, and Ctrl+S and Ctrl+L still save and load with the box open.